The camera script's touch handling for objects the player pushes, rolls and turns has no test coverage. Tapping to pick up and inspect items is checked, but sliders on a line, clamped drag handles, dragged blocks that slide back, rollers, rotatable rings, and whatever these drive (fans, flaps, gears, the turning-eye puzzle) are not. A regression in any of them would go unnoticed. I want one scenario that drags each kind of object on screen and confirms it follows the finger, respects its limits, moves what is linked to it, and reports the release.

CameraTests builds rooms through RoomRig and drives input with helpers such as Drag, Run and ScreenPoint, but the existing cases stop at tapping and item visibility. The drag paths behind the Interactable, Dragable, Rollable and Rotatable tags, and the components hanging off them (DragInOtherDirection, IcanBeDragged, IcanRoll, IcanRotate, rotateWithMyPosition, rotateWithMyRotationFlakt, rotateWithMe, Fifth_Controller, TurningEyeParent), are untested. I'll add one test that builds a single Room_6 rig holding one object of each kind and works through them in order. One rig keeps setup cost down and also catches interference between drags, such as a camera move left pending by the eye puzzle.

Every component needs its references wired up: start, centre and goal objects, min and max markers, a fan or flap or gear to drive, and AudioSources with clips so I can check that sounds played. To keep the setup readable I'll use two small local helpers, one that makes a named GameObject at a position and one that attaches a PlayThisSound with a source and clip.

The assertions follow each component's own numbers. The slider has five yTopLimits, so a long diagonal swipe should leave myPosition at 5 and put the slider 0.308 along the unit vector from start to goal. The ring is dragged about its centre. A 200-pixel drag should land near 45 degrees with the gear at twice that. That is outside the 5-degree tolerance around 28, so ThisGameIsDone_ID_9901 stays 0. A smaller drag back should land between 23 and 33, set the pref to 1, set deactiveateEverything, disable the eye's collider, and after three seconds leave the camera at the look target with controls restored. The handle should stop at its 1.5 clamp, after which the fan turns at full speed, about 87 to 88 degrees in a quarter second, with its sound playing. The block should stop at x 2.5, play its sound on release, and be back at 1.5 within 1.1 seconds. The test ends by checking that Host.Errors is empty.

The roller is the awkward case. RoomRig sets roll_dragginSpeed to 50, while rotation_dragginSpeed is 5 and dragSpeed is 1. With 50, a 300-pixel sideways drag probably turns the roller too little to assert anything meaningful against. I could override the value inside this test's setup callback, but then every future roll test would need the same override. Changing the rig default to 3000 puts a measurable turn in every rig. I still need to check whether any existing test relies on the old value. With the new default I'll expect the roller's z angle to land between 60 and 80 degrees.

The flap turns a sixth of each step in the opposite direction, so I'll compare its z against 360 minus the roller's z divided by six. eulerAngles wraps, so that negative turn shows up as a value just under 360. I'll compare the ring and gear angles to whole degrees for the same reason. Where the exact amount depends on pixel-to-world conversion I'll use ranges rather than exact values.

Some edge cases need care. The slider has to be armed by a tap before it moves, and the Drag helper's initial press probably does that. TurningEyeParent iterates over spears, so it gets an empty array rather than null. The other two rings share a single object already rotated to 28, so only the dragged ring decides whether the puzzle is solved.